When a project that is already in the workspace list gets opened in code rather than by the user ticking its box, its checkbox in the project tree stays unticked. This happens when a file is opened, after subscribe or synchronise, or for an unshared project. The tree then disagrees with what is actually open. Opening a project this way should leave its node ticked, exactly as a manual tick does.

Today these paths set mWorkingContext.CurrentWorkspaceLeaf, and some also add the workspace to the context or mark the leaf active, but they never touch the tree node. Only a new project reaches the tree, through workspacesView1.AddNode, and only when requiresSubscription is true and the form is Created. A known project is opened underneath the tree, and its box keeps whatever state it had. I could set the Checked flag from this form directly, but the tree's own AfterCheck handler already adds the project to the context and saves, so the better route is to go through the view. I'll add a CheckNode(Leaf) on workspacesView1. It sets IsActive, finds the node by ID, and ticks it only if it isn't ticked yet, so that AfterCheck doesn't fire again for a node that is already checked. Before the tree loads there is no node to find, and the tree is expected to tick the active leaf when it loads.

I'll call CheckNode at the three sites: after opening a file, in the else branch next to AddNode, and in the later handler that sets CurrentWorkspaceLeaf. Tests should cover three things. Opening a known project ticks its node. Opening one that is already ticked does not add or save it twice. Calling this before the tree exists leaves the leaf active and doesn't throw.